The Flytexpress integration has its endpoints hard-coded in each call. These calls fetch post types, currencies and battery types, upload orders and fetch labels. Today there is no way to point the integration at a test server or a proxy without rebuilding. The base addresses should be configurable from the application's settings, and the current Flytexpress hosts should still be used when nothing is configured.

Each call currently passes a full literal URL to WebClient. The order-service ones are DownloadData for BaseInfo/GetPostTypes, GetCurrencys and GetBatteryTypes, and UploadData for api/OrderSyn/ErpUploadOrder. The label call, GetLabelBatchExt, goes to a different host. The scheme is also inconsistent: the post-types and order-upload calls use https, while the currency and battery calls use http. I plan two static read-only Uri values on Common, one for the order service and one for the label service. Each is read from appSettings and falls back to the current host. Every call site then builds its address with new Uri(base, relativePath). This keeps one place to configure, and Common is already the shared holder for account data.

Uri combination has a catch. The base must end with a slash and the relative path must not start with one, or path segments get dropped. The defaults end in "/", but a configured value without a trailing slash would silently lose its last segment, so I should document this. Under the shared default, the currency and battery calls would switch from http to https. That is worth checking against the server. A test should confirm that each call resolves to the expected URL, both with the settings configured and with them absent.